The gift page's offer panels (unlimited energy, the next-day gift and the others) do not lay out their coin amount, jewel amount and discount text the way the panel logic expects. The panel hides the box around each value rather than the text itself, so the rebuilt UI needs to match that. Otherwise offers show wrong values or leftover text, and the offer tests can't trust what they read.

This static setup code already fixes up prefabs after loading them from Resources, for example the lack-money popup's mItems and the achievements table's scroll content. The PackagePopPage prefab's offer panels (One, two_4, five, Six, Seven, Sixteen) each carry a Packagelweight with CoinText, JewelText and Discount. The note I'm leaving says the panel hides a box that holds each of these, so the Text objects need to sit inside that box. Right now they probably hang directly under the panel, and toggling the box does nothing to them. I'll reparent each text into Children<Transform>(offer, 1)[0], keeping local layout with worldPositionStays false. This uses the same Children helper the table fix uses, rather than creating new holder objects. I still need to check that every one of these panels really has that first-level child.

The tests should pin down two things. The panel that Pop picks has to be active, which means Seven for index 8 and Sixteen for index 16. The visible texts also need the expected values: "50" in Seven, and "X2000" and "X20" for the coin and jewel text in Sixteen.